In the Eel script, the field that holds the integer shader property ID for "_Op" is called `propOpString`. The name says it is a string when it is an int ID, which misleads anyone reading the propeller opacity code. Give it a name that says what it holds, and keep the behaviour the same.

In Awake, `propOpString` is set from `Shader.PropertyToID("_Op")`. Later, while the eel is inside the play area, it is passed to `propMat.SetFloat` along with `propOp` to fade the propeller material. The value is an int ID and never a string, so the name is wrong. Someone could read it and think a string lookup happens every frame, or try to pass "_Op" into it. I'll rename the field to `propOpID` at its declaration, at the assignment in Awake, and at the SetFloat call. I won't switch to passing "_Op" straight to SetFloat, because the cached ID avoids hashing the name each frame.

The field is private, so nothing outside the class should reference it. Still, I should search the project for the old name before finishing. Other scripts such as Eye and SkyPrompt are getting similar naming cleanups. Behaviour does not change. A check only needs to confirm the propeller still fades the same way after the rename.